Drawing routines throughout the game's forms create GDI+ brushes, pens and bitmaps on every redraw and never release them. Over a long session this leaks GDI handles and unmanaged memory, which can eventually cause rendering failures or crashes. Every per-draw graphics object should be released promptly once drawing finishes, with no visible change to what is drawn.

In GameFormBase, DrawButton and DrawPanelButton each call g.FillRectangle with a new SolidBrush made inline. Nothing holds a reference to the brush, so it is never disposed. Its handle is only freed if the finalizer happens to run. These methods run on each redraw, and hover changes in DrawPanelButton trigger more, so the undisposed brushes build up. The same pattern appears in the cube editor swatches and its selection Pen, in the level select panel and buttons, in the solver's centre-colour squares, and in the tick and tutorial bitmaps. All of those sites need the same fix.

I'll wrap each brush in a using scoped to its single FillRectangle call. That keeps the fill colour and the call order the same, and the brush is disposed even if the fill throws. Caching static brushes per colour would avoid the allocations, but the colours vary by state, and shared brushes raise ownership questions. A short-lived using is simpler. For the bitmaps, I'll dispose each one after the surface block finishes drawing it. A test should check that the rendered output is unchanged and that the process GDI object count stays flat across repeated redraws.